When an icon is requested for a file under C:\Windows\System32, the tool is meant to retry the path under Sysnative. Today that retry fails or crashes. The rebuilt path still holds a literal %windir%, and a missing icon makes the code throw instead of falling back. The Sysnative retry should reach the real file. When it yields nothing, the stock system icon should be written, so callers always get an output image.

At present, a System32 path is rewritten to "%windir%\\Sysnative\\" plus whatever follows the fixed prefix, and that string goes straight to iconBmpForFilePath. Nothing expands the variable, so the path names a folder literally called %windir%, and the lookup cannot find it. The code then calls bitmap1.Save, writes the bytes to arg3 and returns 0 without checking the bitmap. If iconBmpForFilePath returns null, that throws instead of reaching the stock-icon fallback below. I'll wrap the rebuilt path in Environment.ExpandEnvironmentVariables. I'd rather expand the variable than hard-code C:\Windows, because the comment already intends %windir%.

I'll guard the save with a null check, so a failure falls through to the stock system icon. The icon helper also needs work: ExtractIconA returns 1 for files that are not executables, libraries or icon files. That value now counts the same as zero and leads to reading the file as an image. That helper also disposes its brush, graphics and source bitmap. Whether iconBmpForFilePath actually returns null on failure still needs a look. Tests should cover three cases: a System32 path expands to a real Sysnative path; a Sysnative lookup with no icon gives the stock icon rather than an exception; a non-executable file is read as an image.